On the shipping address page, turning on "Use the billing address for shipping" copies the billing address into the shipping address, but the form's entry fields go on showing the old values. The copied address should appear in the form straight away, so the member can see it before saving.

The Address class is a plain model with auto-properties. Its copy method assigns Name, Town, Postcode, CountryId and the other fields from another Address, and nothing tells anyone that the values changed. When the shipping form is bound to an Address, Xamarin.Forms bindings only refresh when the source raises PropertyChanged. So after the copy, the entries still show what they held before. I make Address implement INotifyPropertyChanged. At the end of the copy I raise a single PropertyChanged with a null property name, which makes the binding system re-read every property.

I could give each property a backing field that raises its own event. That would also cover direct typing, but it bloats a serialized model whose setters the entries already drive two-way. Only the bulk copy is out of sync, so one notification there is enough. Json.NET should ignore the event, since it is not a property, but that needs a check. The pages bind to this object and probably need no change, though I should look. A test should flip UseBillingAsShippingLayoutSwitch and check that an entry shows the billing street, Keizersgracht 1. After saving, the server's shipping_address should hold the same address_1, postcode and country_id.